There is no way to delete a single application detail line through the service layer by its keys (apply number, year, sequence). Callers need that operation, with a count of deleted rows returned. The example program should demonstrate it next to the existing delete calls.

Today the example program maps a line to a DTO and then calls Del_tsbPayDtl on tsbApplyDtlT01 to delete by year and number. Nothing removes one specific line through the service interface by its full key. I am giving tsbApplyDtlService a DeleteDataByKeys(applyNo, year, seq) method. It opens a tsbApplyDtlRepository in a using block and calls Delete with an anonymous key object. It returns the affected row count, so callers can tell a hit (1) from a miss (0).

The parameter order is applyNo first, then year, then seq. That is easy to get wrong. So in the example I call DeleteDataByKeys(1, 2024, 1) and print the returned count before the existing Del_tsbPayDtl(2024, 2) call. The call builds its own service from DataBaseExt.ConnectionString and Provider. A test should check three things. Deleting 1/2024/2 removes exactly that line. Keys that don't match, such as apply number 9, delete nothing and return 0. The other lines, including the 2023 one, remain.